The ui.brain code has a number of misspelled or misleading local variable and parameter names. In the activation brain, the auto-config message local is called `autoCongfig` and the activation failure message is `activateResutlMessage`. Elsewhere, a download callback takes a parameter named `uploadProcessingInformation`, and completion-handler parameters are named after the wrong operation. These typos make the code harder to read, search and review, and they mislead anyone maintaining it. I want these names corrected across the brain layer without any change in behaviour.

Right now `SendAutoConfigMessage` builds a `SetActivationAutoConfigMessage` in a local named `autoCongfig`. It sets `ActivationCode`, `UrlSetInAutoConfig` (true when `ActivationUrl` is non-empty) and `ActivationUrl`, and clears `UrlSetInAutoConfig` when `_hasActivationError` is set. It then passes the message to `InvokeAction`. In the same file, `SendActivationFailureMessage` builds a `SetActivateResultMessage` in a local named `activateResutlMessage`. It sets `Error` to a resource key chosen from `activationOutcome.ActivationReturnCodes`, or to the generic key when the outcome is null, and sends it through `BrainPuppet.InvokeFrontEndAction`. Both methods work. Only the names are wrong.

The only thing wrong is spelling. Nothing relies on these names outside the method, so I can rename them freely. I'll call the first one `autoConfigMessage`, not a literal fix to `autoConfig`. That follows the convention the failure path will use (`activateResultMessage`), and the local really is a message object, not a config. The second simply becomes `activateResultMessage`. I'm keeping every assignment, the null check, the switch cases, the resource key strings and the order of the calls exactly as they are. Those key strings are looked up elsewhere, so touching them would break the UI.

This is part of a wider naming cleanup in the brain layer, so I'm fixing the related names together.
- In the config path, `updateConfigHandler` is really an `UpdateConfigMessage`, so it becomes `updateConfigMessage`.
- The `OnDownloadProcessingInformationChanged` parameter becomes `downloadProcessingInformation`. I have to change it in the interface, the virtual base and the override so the names stay consistent. C# doesn't require matching parameter names, but named arguments and the XML docs would drift otherwise.
- The completion-handler parameters in `UserPolicySetUserProxy` and `GetVaultEraseJobFileList` get names for the operation they actually complete.
- There's a possibly mismatched handler name in `CancelJob` too. It needs a look.

Some of the renames are public or internal API rather than locals. `UserPolicySettings.ResfreshInstance` becomes `RefreshInstance`, and `InitialiseUserPolicSettingsInstance` becomes `InitialiseUserPolicySettingsInstance`. Each call site has to move with them: the state helpers, the brain bootstrap, the helper that builds the protection service wrapper, and the test setup in Client.Tests. I'll rename the methods outright instead of keeping old-name forwarders. `RefreshInstance` is internal, so keeping the typo alive would just preserve the confusion. `InitialiseUserPolicySettingsInstance` is public, so I still need to check whether anything outside this solution calls it by the old name. If something does, a temporary obsolete alias might be warranted.

On edge cases: because `OnDownloadProcessingInformationChanged` is virtual, any other subclass that overrides it with the old parameter name would still compile. It would just be inconsistent, so I'll search for other overrides. Reflection or serialization keyed on local names isn't a concern, because locals don't survive compilation in a meaningful way. Parameter names, though, do appear in metadata.

For verification, the whole solution has to build. That proves every caller of the renamed static methods was updated. The existing Client.Tests setup exercises `InitialiseUserPolicySettingsInstance` directly, so it covers the rename. I'd also want coverage that pins behaviour for the activation paths:
- With an activation error flagged, the auto-config message still goes out with `UrlSetInAutoConfig` false.
- Each `ActivationReturnCodes` value still maps to the same error key.
- A null outcome still yields `Activation_FinishStageError_GenericError`.